Three problems in the general balance form, frmAud_BalGrl. First, after printing, the capital label drops the period result and shows only the summed capital, so it no longer matches what the form showed on opening. Second, when the user switches to another year, the month name and the printed "MesOpeNom" keep the previous year's month instead of that year's operating month. Third, when the results account is missing, the account-definition window opens with no month name. All three should show consistent, correct values.

At load, frmAud_BalGrl calls Leer_Parametros, then Leer_NomCta to check the results account. Nombre_Mes and Calcular_UltDia only run later in the load path, just before lblNomMes is filled. When the results account is missing, frmAud_ManCtaRes opens before the month name exists, so modNomMes is still empty. The year-change path also calls Leer_Parametros and Leer_NomCta, but never calls Nombre_Mes or Calcular_UltDia. The new year's CntPrm_MesOpe is read, but the month name and last day stay from the old year. Separately, the routine that sums the grdCap rows into decCap writes that sum into lblCap. It probably runs during printing, and it overwrites the capital-plus-result figure set on opening.

My fix is to call Nombre_Mes and Calcular_UltDia right after every Leer_Parametros, both at load and on the year change. I'll drop the later calls so they don't run twice. I could instead patch the month label only in the year-change handler, but then the missing-account window would still get an empty month, and the last-day value would stay stale. In the grid routine I'll stop writing lblCap and keep only decCap. I still need to check that nothing else relied on that label update.

Tests: print with button 2 and check lblCap is still "12,500.00". Then select "2025" in cmbAno with a 2025 database whose CntPrm_MesOpe is '12'. The label should read "Diciembre", and a second print should pass "Diciembre 2025" as MesOpeNom. In the missing-account test, reset modNomMes to "" first so a value left by an earlier run can't mask the bug, and check that the opened window's lblNomMes shows "Marzo".